Across the Picking and Agronomy code, many small helpers compute a value, store it in a temporary local with a name such as result, r1, r2 or the misspelt resut, and then return that local on the next line. Some of these spots also have stray blank lines. The pattern adds noise and makes simple methods harder to read. The wanted outcome is that these methods return their value directly. Behaviour must not change at all.

In this file several methods end the same way. The tray label builder creates a Scancode for BarcodeType.Tray and assigns it to a local before returning it. validate computes (testValue < max) && (testValue >= 0) into a variable. The payslip description lookup assigns def?.PayslipDesc ?? result to r1 and leaves two blank lines before the return. The rubbish check stores def != null && def.IsRubbish. The full-container-names method has r1 and r2 around its two calls to GetFullContainerNames. None of these locals is read again, so each one can be folded into a direct return. The same pattern turns up in the team-tag and field-row code, and I plan to clean it up there in the same pass.

This is purely a readability refactor, so evaluation order and semantics have to stay exactly the same. Every temporary is assigned once and returned immediately, and inlining it changes no side effects. I'm deliberately not touching anything else. The NO-DEF fallback still goes through its result local, the comment in validate about 10^10 stays as written, and the null check before TrayType.Value is left alone. No new tests are needed beyond the existing ones. If anything, a test should confirm that validate still rejects negative values and that the NO-DEF fallback still applies when no definition matches.